The .NET Framework folder path (WINDIR\Microsoft.NET\Framework) is built separately in two places: once when the installed versions are listed, once when a tool path such as aspnet_compiler.exe is resolved. One source of truth is wanted, so that version discovery and tool lookup always agree on where the framework lives. Tests that point WINDIR at a stub folder depend on that agreement.

Right now the version listing builds the path by combining WINDIR (or an empty string when it is unset) with "Microsoft.NET" and "Framework", then scans the subfolders there. GetToolPath builds the same combination again and appends AspNetVersion and the file name. The two copies match today, but nothing keeps them matching. The tests redirect WINDIR to a stubs folder and expect both the version combo and the command line to resolve inside it, so any drift between the two copies would break one without the other.

I'll move the combination into one private static helper and call it from both places. It needs no instance state, so it can be static. The empty-string fallback for a missing WINDIR and the null-to-empty handling of AspNetVersion stay as they are. Tests should pin down that the tool path in the compiler command line sits under the same Framework folder whose subfolders fill the version list.